Saving a product in this form grants the current user full permissions on it in two places: when a new product is created, and in the branch that handles an existing product when `bo` is true. Each place builds the same permission record by hand. Because the code is copied, the two paths can drift apart, and one product could end up with different default rights than another. I want one shared definition of "the current user owns this product entry" that both paths use. The stored data should stay exactly the same.

Right now the save handler builds a `RENTANEX_PermissionsEntity` twice with the same field values. The member is the session user (`Session.GetUserValue.user_id`) with membertype 0. `MP_type` is 1, and the author is the same user. `Permissions_All` and `Permissions_bottom` are both 7, the code is "111", `Permissions_ifinherit` is 1, and `Permissions_inherit` equals the product id. The new-product branch uses `ProductCateEntity.Product_id`, which comes back from `RENTANEX_ProductLogic().InsertCommand`. The other branch uses a local `Product_id` and inserts only when `bo` is true. The other real difference is that the first branch calls `new RENTANEX_PermissionsLogic()` while the second calls an existing `PermLogic` instance.

The problem is plain duplication, not a bug. Any change to the default grant has to be made twice, and it is easy to miss one. The comment already says this should match what MaterialsView does on creation. Keeping one copy here makes that easier to compare and maintain.

I'll pull the record into a private static method that takes only the product id. Static works because everything it needs comes through the static `Session` accessor. I thought about passing `PermLogic` in so the second branch keeps its instance. The first branch, though, already creates a fresh logic object just to insert, which suggests these logic classes carry no state that matters. So the helper creates its own. I still need to check that `PermLogic` is not tied to a shared connection or transaction in that branch. It is probably used earlier in the branch for the lookups that set `bo`, so it stays there. I also need to confirm that `ProductCateEntity.Product_id` is an `int`, so both callers match the parameter. The `bo` guard stays at the call site, so the grant keeps its current conditions.

A test should check that both paths write an identical permission row. That means the current user as member and author, membertype 0, `MP_type` 1, All and bottom both 7, code "111", ifinherit 1, and inherit equal to `MP_id`, which is the product id. It should also confirm that the existing-product path writes no row when `bo` is false.